There are two versions of the routine that turns a text frame into a diagnostic string. One takes the PowerPoint interop TextFrame2 and the other takes the Office Core TextFrame2, and they behave differently. The PowerPoint one has no error handling, so a single property that cannot be read throws out of whatever logging or dump code called it. Its output also contains a stray double comma after the bullet block. I want a single, predictable text-frame description. Dumping a shape for diagnostics must never break the operation being diagnosed.

Right now the helper class has two overloads of GetTextFrame2String. The one taking Microsoft.Office.Interop.PowerPoint.TextFrame2 builds one long concatenation. It covers autosize, the anchors, the four margins, orientation and word wrap. It then reaches through TextRange into bounds, count, font (through GetFont2String), length, and a ParagraphFormat block with bullet details, line rules, spacing and text direction. None of this is wrapped in a try. The Office Core overload, according to the comment above the PowerPoint one, returns null on any failure. So a caller's outcome depends on which interop type it happens to hold: one path quietly yields null, the other throws a COM exception up the stack.

That split is the root of the problem. Many of these properties can fail at runtime. ParagraphFormat and Bullet reads on a range with mixed formatting, or on a frame with no text, can raise. The TextRange chain is walked many times, so any one bad read aborts the whole dump. A helper that exists only to describe a shape for logs should not be able to abort the caller. The PowerPoint version also emits "},,hangingpunctuation", a doubled comma, so its output does not even match the shape of the rest of the string.

I could wrap the PowerPoint overload in its own try/catch and fix the comma. That would still leave two near-identical bodies to keep in sync, and one of them already has the wanted failure behaviour. Removing the PowerPoint overload is the simpler option. Every caller then resolves to the Core version, so there is one format and one failure policy. The text frame that PowerPoint shapes expose through TextFrame2 is probably already the Office Core type, which would make the PowerPoint overload rarely or never chosen. I still need to confirm that by checking every call site.

That check is the main follow-up. I need to search the project for calls to GetTextFrame2String. For each one, I confirm the argument is typed so that it binds to the Core overload, or that it converts to it. A caller that explicitly holds the PowerPoint interop type would stop compiling. That is useful, because the compiler points straight at it and it can be adjusted. Callers also have to cope with a null result, since the Core version returns null on failure. If any caller concatenates the result it is fine, but one that dereferences it would need a guard. The unescaped raw text is still embedded in the Core output, so commas or braces inside slide text can still blur field boundaries. I'll note that as a separate issue to look at rather than fold it into this one.

Some edge cases are worth keeping in mind: shapes with empty text, tables or placeholders whose text frame throws on ParagraphFormat, and ranges with mixed bullet settings. With only the Core overload left, each of these should produce either a full description or null, never an exception reaching the caller.

For tests, I want to pin down that calling the description routine on a frame whose property access throws returns null instead of propagating. A normal frame should still produce a string that starts with an opening brace and includes the autosize field. If a test double for the Core TextFrame2 is practical, one that throws from ParagraphFormat is the case that matters most. A compile-level check that no code still passes the PowerPoint interop type to this helper covers the rest.